The over-payment checks in the sale factor cheque form no longer compile. The header title is now reached through the `Messages.HeaderWord` grouping, not straight on `Messages`. The form needs to build again and still show the same "price greater than remaining" error under a Warning header.

The validation compares `txtPrice.Text.To<long>()` against the remaining balance in two places. When editing, the limit is `RemainedPrice + CurrentRow.Price`, so a stored cheque's own amount counts toward the allowance. Otherwise the limit is `RemainedPrice` alone, and an amount equal to the balance still passes because the test is strictly greater-than. On failure it calls `Messages.Show.Error` with `CommonMessages.InvalidPriceOredStarGreaterThanRemainPrice` and a `Messages.Warning` header, then returns false. The header words appear to have moved under `Messages.HeaderWord`, so `Messages.Warning` no longer resolves.

The smallest fix is to point both calls at `Messages.HeaderWord.Warning`. The comparisons, the message and the return value stay as they are. I'd rather not add an alias back on `Messages`, because that keeps two paths alive. Other forms that use `Messages.Warning` or similar header words probably need the same edit, which still needs a search. A test should check that an over-limit price still returns false with the same message and a Warning header, in both the edit and new cases.